The storage and garbage-chute selection icon ignores the open wait time passed when it is created. The open wait always ends on its first check, so the icon skips its intended delay. The wait time the caller supplies should take effect, so the icon's opening can be timed against other UI. The icon-type constants should also be renamed to TYPE_STORAGE and TYPE_GARBAGECHUTE, and callers must use these names.

Today CreateObject in StorageSelectIcon takes an _openWaitTime argument but never uses it. It instantiates the prefab, sets the transform, gets the component and calls Init. Init finishes by entering STATE_OPEN_WAIT. A comment there admits that openWaitTime is still 0 at that point, so the open wait ends on its first check. That explains the missing delay: the value is dropped between the factory and the instance.

The fix is to copy _openWaitTime onto the new component before Init runs. Setting it afterwards would be too late, because Init already enters STATE_OPEN_WAIT. That state probably reads openWaitTime when the wait is checked, so ordering matters. I could pass the value as a new Init parameter instead, but the comment says Init is only called from CreateObject, so a field assignment is enough and keeps Init's signature. Once the value is set, the comment is false and goes away. A caller passing 0 keeps today's immediate behaviour.

I am also renaming ICON_TYPE_STORAGE and ICON_TYPE_GARBAGE_CHUTE to TYPE_STORAGE and TYPE_GARBAGECHUTE, with unchanged values. Every external reference to the old names needs updating, and I still need to search the project for them. A test should check two things: an icon created with a positive wait stays in the open-wait state until that time has passed, and a zero wait still ends at once.